Three behaviours of the corporate base library lack coverage, and each may be wrong today. Removing a document from a folder it is not in should fail without closing or rolling back a transaction the caller opened. Saving a document item should write edited OrderNum and Code values, not just the note and state. When a folder has had several owners over time, the list of first users for comment types should preselect the current owner, not an earlier one. These paths touch approvals and audit data, so each needs a regression test that fails if it breaks.

The document test creates an empty document and files it in one folder. Nothing checks what happens when RemoveDocumentFromFolder targets a folder that does not hold the document. I expect the method either runs its own transaction or catches the failure. If it commits or rolls back whatever transaction is open, it breaks a caller that opened one first. The partner and nest tests are moving toward the same rule: the caller's transaction stays the caller's. So I will make a second folder, begin a transaction, require that the removal throws, assert that Db.IsTransactionOpen is still true, and roll back myself. I am not checking a particular exception type, only that it fails and leaves the transaction alone, so ThrowsAny is enough.

The document item test edits only Note before calling Save, then checks the saved state and the last editor. OrderNum and Code are never changed, so a save that leaves them out of its update would still pass. That looks like a real risk: the save probably writes a fixed set of columns, and these two may be missing. I will set OrderNum to 9 and Code to "OBRAT/2025" before the first Save, then reload the item by its id and compare both. Comparing them as one object array gives a single readable failure. The rest of the sequence stays as it is: the first Save returns the id, a repeat Save with nothing changed returns 0, and a state change to CANCELED returns the id again. Having the item fields change in the same first call also checks that they count as a change.

For GetCommentTypeFirstUsers, the folder from ApprovedFolder has one owner row, so "select the owner" and "select the latest owner" cannot be told apart. I will add an RM_FOLDERUSER row with owner type 2 for a different user, made with User(83001). It runs from nine days before yesterday up to yesterday, so it has already ended. The existing check that lAuthor's row has SELECTED "Y" then only holds if the query picks the owner whose validity runs latest. It must not pick an arbitrary row or the first one it finds. I will put the new row right before the call and leave a short comment on the intent.

Edge cases: the expired owner ends yesterday, not today, so a query that filters on the current date and one that orders by VALIDTO should both prefer lAuthor. If the library instead picks the earliest row, or joins in a way that repeats users, the assertion that reads the first match should catch it. I use sYesterday because the test class already has it, which keeps the dates steady across runs.

The library methods behind these tests still need a look: the transaction handling in RemoveDocumentFromFolder, the column list in the document item save, and the ordering in GetCommentTypeFirstUsers. These tests should fail until those are fixed, and afterwards they keep the fixes in place.